The tap helper in HeadlessPlayer decides whether an object is visible by scanning Camera.allCameras for one whose culling mask includes the object's layer. Separately, OnScreen repeats that same scan to pick the topmost such camera, and when none is found it quietly falls back to the screen centre. Because the visibility rule exists in two places, the tap and the position it uses can drift apart. The check and the position should both come from one answer. Drags should still start from the screen centre when no camera sees the object.

Right now OnScreen walks Camera.allCameras, keeps the deepest camera whose cullingMask includes the object's layer, and returns its WorldToScreenPoint. If no camera qualifies it returns the centre, ScreenWidth / 2 by ScreenHeight / 2. The tap path does not trust that centre value. Before calling OnScreen it runs its own Array.Exists over the cameras with the same mask test. So the layer test lives in two places, and OnScreen's return value cannot tell "no camera" apart from an object that really sits at the centre.

I'll have OnScreen return a nullable Vector3 and give null when no camera sees the layer. The tap path can then pattern-match on that result: `is Vector3 p`. That removes the duplicate camera scan, and the off-screen message and Tap use exactly the camera OnScreen picked. The drag path still wants a starting point no matter what, so it keeps the old behaviour explicitly with `?? new Vector3(ScreenWidth / 2, ScreenHeight / 2, 0f)`. I prefer returning null over adding a separate "has camera" helper, because a second helper would just bring the duplication back.

Edge cases to check:
- When no camera sees the layer, the tap code should skip the Tap and bounds message exactly as it did when Array.Exists was false.
- Any other callers of OnScreen need a look, since the return type changes.

Tests should pin down three things:
- A tap on an object whose layer no camera renders does not tap.
- An object projected outside the screen still gets the "off the … screen" note.
- A drag from an unseen object starts at the centre.